In the rewarded-video product UI, the local variable that holds the localized incentive string is named `key`, even though it holds display text once the lookup runs. Readers mistake it for the lookup key. Rename it so the code says what it holds. Keep the behaviour as it is.

Today UIProductRewardVideo looks up `incentiveKey` with Localization.TryGet into a local named `key`. If the lookup fails it falls back to the raw key. It then replaces "$1" with the reward video's energyAmount and assigns the result to `incentiveText.text` when that field is non-null. After the lookup, the variable holds user-facing text, not a key, so the name misleads. The same confusion shows up in the other UI classes that use this lookup, so I'm naming these locals consistently: `title` for titles, `key` where a value really is a key, `text` here.

This is a pure rename to `text`, with no change to control flow. I'm not folding the fallback into a helper, because that would go beyond the naming fix. Three behaviours must stay the same: the missing-translation fallback, the "$1" substitution, and the null check on `incentiveText`. A test should pin each of them: a translated string containing "$1" gets the energy amount, a missing key shows the raw key, and a null `incentiveText` does not throw.